The SharePoint publishing code uses misleading names. Where it uploads workbooks and .odc files, the variable called filePath actually holds the SharePoint destination URI, not a local path. In the SharePoint helper, the parameter called filePath is really the local folder the file is read from. Anyone reading or changing the publish flow can easily pass a local folder and a server location in the wrong places. I want names that say which argument is the local folder and which is the destination URI, with no change in behaviour.

Today the publish code reads WindowPublish.ExcelReportLocation.Value into a local called filePath. In the per-company branch it also appends "/" plus gpCompany.DatabaseId. It then passes that value as the third argument to SharePoint.CopyFileToSharePoint, together with the file name and the local folder. Inside that helper, the third parameter is already named sharepointUri and is used to build a System.Uri. The second parameter is named filePath and is combined with the file name to open a local stream. So "filePath" means the destination URI at the call sites and the local folder in the helper. That clash is the confusion to remove.

The plan is a pure rename. At both call sites the local becomes sharepointUri, matching the helper's parameter. In the helper the second parameter becomes folderPath, which says it is a directory that gets joined with the file name. I am renaming rather than restructuring, for example by passing a combined local path or a Uri object, because the argument order and values are already right. Only the names mislead, and a rename keeps the risk at zero. The helper's comment still applies: only the file name is escaped, the URI must be absolute with no trailing slash, and the per-company suffix keeps that shape.

Nothing else should change in behaviour. Any other callers of CopyFileToSharePoint still need a check for argument order, but they use positional arguments, so the renamed parameter should not break them. A test should confirm that each upload still reads from the local folder and PUTs to ExcelReportLocation, or in the per-company case to ExcelReportLocation/DatabaseId, followed by the escaped file name.